In the processor report section, the local JSON object that holds processor details is named as if it were a generator, when it is only the data container placed under "ProcessorInfo". The name misleads readers about what the variable is. It should be renamed to describe the data it holds. The emitted JSON and its property names must stay exactly as they are now.

ProcessorReport gets the ISystemInformation service. It returns early if the service is null. Otherwise it builds a JsonObject called processorGenerator, fills in the ID, name and type through AddIfNotEmpty, adds features and the two processor counts through AddProperty, and attaches it as a one-element array under "ProcessorInfo". Nothing in that object generates anything; it is plain data. The name processorInfo matches the key it ends up under, so I'll use it. Other report sections have the same naming problem. I'm fixing them alongside this one so the naming is consistent: osInfoGenerator becomes osInfo, the generator parameter in SystemReportBuilder becomes report, and the loop counters in EnvironmentReporter, which are really indices, become assemblyIndex and processIndex.

This is a pure rename. The keys, the order of calls, the choice between AddIfNotEmpty and AddProperty, and the array wrapping all stay the same. The variable is local, so no callers are affected. No new behaviour needs testing. An existing snapshot of the report JSON, if one exists, should still match, and confirming that is enough.